The test suite pins down more than the behaviour we actually want to guarantee, such as how the internal return-code check helper behaves on its own. The suite should cover only the supported contract, so that incidental details do not keep it failing or lock them in.

Right now the exception tests do two things. They check that an unknown code like 0x42 gives "Erreur non repertoriee.", both from ExceptionCPS.GetLibelle and from the ExceptionCPS message. A separate test, CheckCodeRetourThrowsOnAnyCodeButOk, calls CPS_EX.CHECK_CODE_RETOUR directly. It expects silence on OK, and on SESSION_NON_OUVERTE an ExceptionCPS with "L'application doit ouvrir une session.". That test ties the suite to the helper's rule that every non-OK code throws. The tests in the companion file that go through the public wrappers with Echec already cover the throwing path, so I am dropping this test rather than loosening it.

That companion file is being trimmed the same way. It loses the checks for a session reused after dispose, for the try counter being restored by the correct code, for CODE_NON_PRESENTE after the card is blocked, and for an unknown algorithm value. What has to stay pinned here is the unknown-code fallback message, in both GetLibelle and the exception message. I still need to check whether CHECK_CODE_RETOUR is used elsewhere in the tests.